After saving and loading, shining point repop data comes back without its contents. The deserializer reads the acquisition time and the dropped item fields, but the restored entry keeps default values. Spots should keep their pickup time and dropped item and count across a save and load.

In the shining point repop load path, the code reads the item id, the item count and the acquisition time (the step commented 取得日時) into locals with Get, then returns. Nothing is ever assigned to outData. So every entry restored by Common.GetShiningPointRepopData has a zero getPlayTime and an empty dropItem. That probably makes picked-up spots repop at the wrong time and drops the item they held. The fix is to resolve the item with ParameterManager.GetItemData and set outData.dropItem.item, dropItem.getNum and getPlayTime from those locals. Only itemId greater than 0 should be looked up, and item should stay null otherwise, so an empty spot does not hit an invalid lookup.

The round-trip save test should pin this down. It stores a spot at index 7 with getPlayTime 5000 and getNum 3, then saves and reloads. It checks both fields, and the count is compared as ushort. No item is set, so the test also covers the null-item path.